The attribute lookups in the Npti request client take a needless detour through the reflection TypeInfo wrapper, and one of them builds an intermediate list only to read its first element. The lookups should be simplified to read directly from the request type, with the same attributes found and the same selection behaviour.

Both GetNptiUrl and the transport lookup call request.GetType().GetTypeInfo().GetCustomAttributes() and then filter with OfType. On the target frameworks, Type itself probably offers the GetCustomAttributes extension, so the detour through GetTypeInfo adds nothing. In the transport lookup, the filtered INptiPostClient attributes go into a ToList and then FirstOrDefault, which allocates a list for no reason. The comment says only the first transport attribute is used anyway.

I'll call GetCustomAttributes on the Type directly in both places and drop the ToList before FirstOrDefault. In GetNptiUrl I keep the ToList, because the profile-matching logic there probably reads the list more than once. Selection order and the null check for a missing transport attribute stay as they are. I need to confirm the reflection namespace import still covers the Type overload, and whether it still needs to be there once GetTypeInfo is gone. A test should check that a type with several transport attributes still resolves to the first one, and that a type with none still takes the null path.